The scheduler records the wrong time spans and loses quantity. A setup record covers the whole free slot instead of ending when setup finishes. A production slice is stored with the slot's end time even though its quantity is based on the shorter run time. The leftover lot quantity is only turned into a candidate piece when the loop reaches the very last entry of the schedule list, so it is often dropped. The merged UAK block can also end too early. Downstream operations need these spans and lot quantities to be correct.

When the scheduler places an operation into an empty slot, it works out EndTime as the moment setup finishes and then moves StartDate to that EndTime. The setup record, though, is saved with Empty.StartTime and Empty.EndTime, so it claims the whole free window. Anything that later reads sitSetupTime records sees setup running through time that is really free or used for production. The fix is to store the computed EndTime as the end of the setup record. The start stays Empty.StartTime, which matches what the code already treats as the setup start.

The sitSchedule record has the same kind of mismatch. Its quantity is OperationQuantity times (EndTime − StartTime) over requiredProductionTotalTimeAsMilliSeconds, so the proportional share comes from the shortened run. The end it stores is nextAvailableTime.EndTime, and the comment says this is on purpose. That leaves a slice whose quantity and duration disagree, and later steps that turn time into quantity get inflated spans. I'll store EndTime and rewrite the comment so it says the record ends at the shortened EndTime. I'm leaving the start as nextAvailableTime.StartTime.

In the lot-splitting code, the leftover quantity after full transfer lots is only emitted when i == JobScheduleInfoCount − 1. The list holds more than production slices on the active machine. It can hold setup records, UAK records, and, as I read the machine-code comparisons around it, probably entries for other machines too. If the final entry is one of those, the branch never fires for the real last production slice, and the leftover totalQuantity disappears. The same condition appears in two places, and both need the fix.

Rather than reorder or filter the list at each call site, I'll add a small static helper. It scans forward from index + 1 and returns false as soon as it finds an entry on the same MachineCode that is sitSchedule and not IsUAKRecord. Those are the same filters the surrounding loop appears to apply, so "last" means "last piece this loop would have processed". It also skips null entries. Its cost is quadratic in the list length, but these lists are per job operation and probably short.

The UAK merge already stretches the start to the earliest slice start. The end, however, only moves when a slice starts after the current end. A slice that overlaps the current end but finishes later is ignored, so the block is too short. I'll make the end the latest scheduleInfo.EndDate, which mirrors the start logic. One consequence is that a slice starting after a gap still pulls the end out, which is what the old rule also did.

Tests should cover several cases. A setup record should end at the setup's EndTime and not at the slot end. A run slice shorter than its slot should have an end equal to start plus run time, with the proportional quantity unchanged. A schedule list whose final entry is a setup or UAK record, or an entry on another machine, should still emit the leftover lot quantity once, on the last real production slice, and not twice. Two UAK slices where the second overlaps the first and ends later should merge into a block that ends at the later end.